When connection multiplicity is enforced, every node is counted as many units as its Count value, even when that node cannot take a quantity. Such nodes should count as a single unit. Otherwise their Count inflates the total and pushes other nodes over the limit when they should not be.

The multiplicity branch puts connection.Nodes into a HashSet to remove duplicates. It then goes through each node and steps from zero up to key.Count, increasing num once per unit. A node that sits across the boundary is unregistered and then registered. The loop treats Count as meaningful for every node. For a node that does not support quantity, Count should probably not drive how many units it takes. Today, though, a large Count on such a node uses up slots and marks later units or nodes as over the limit.

I plan to work out the unit count per node. It will be key.Count when this.SupportsQuantity(key) is true, and one otherwise. The rest of the loop and the boundary handling stay as they are. I am using the existing SupportsQuantity check rather than clamping Count elsewhere, because that keeps the node's stored Count unchanged. The comment needs updating to match. A test should take a node that does not support quantity and has Count 2, with multiplicity 2. It should check that this node takes only one slot and that a following node is still within the limit. Quantity-capable nodes should behave as they do now.